In the menu control's constructor, the placeholder menu items are built through a local variable named `i`. That name reads like a loop counter and is easy to confuse with one. It should be renamed to something descriptive so the setup code reads clearly to later maintainers. Behaviour must not change.

The constructor creates a CDFMenuInternal and points its m_DF back at this control. It then builds two MenuItemEx entries with the texts "Menu1" and "Menu2" and adds each to m_Menu.MenuItems. Both go through one local called `i`, which is reassigned between them. A single-letter `i` usually means an integer index, so a reader has to look twice to see it holds a menu item. The fix is a plain rename to `item`. I am keeping the reuse of one variable and not introducing two separate locals, because the goal is readability, not restructuring.

The scope is local to the constructor, so nothing else in the file or project refers to this name. The rest of the setup, including m_pLayout.m_fButtonHeight = MENUHEIGHT, stays as it is. There is no new behaviour to test. At most, a check that the menu still holds "Menu1" and "Menu2" in that order after construction would confirm the rename is neutral.